Tests need to check that the combat plug-in unpatches itself when it is destroyed, and that it patches again when it is brought back. Today the host example only loads the plug-in inside its full start-up, together with core setup and the game world. Re-loading the plug-in on its own is not possible.

Right now the host's start method does everything in one block. It calls CorePlugin.Load. It builds the inactive BepInEx_Manager GameObject, adds CombatPlugin, registers its PluginInfo in Chainloader.PluginInfos under CombatPlugin.GUID, and activates it. Then it goes straight on to build ObjectDB and the rest of the game. A test that calls Host.Stop and then wants the plug-in back would have to rerun the whole start, which recreates the core and the world. I split the plug-in part into a public LoadPlugin and move the world set-up into a private StartGame. The start method then calls CorePlugin.Load, LoadPlugin and StartGame in that order, so normal start-up behaves as before.

LoadPlugin has to be callable a second time. It overwrites the Chainloader entry by key rather than adding a new one, so a repeat call stays clean. It also reassigns Host.Plugin, which is what re-patching needs. Anything Stop leaves behind still needs a look. The new test should check that StartAttack and TreeBase.Damage are patched by our GUID after start, are unpatched after Host.Stop, and that StartAttack is patched again after LoadPlugin.